When no SMTP username or password is configured, the alerter's internal mail sender treats the connection as failed and sends no alert mail at all. Many relays accept mail without authentication from allowed hosts, so an alert should still go out unauthenticated.

Right now, when the sender connects and finds no credentials configured, the else branch sets retVal to false. Connect therefore reports failure, and the alert is dropped even though the server would have taken it. The cause is not a protocol problem: an empty login is simply treated as an error. The fix is to return true on that branch and skip AUTH. I am keeping the flow as it is rather than adding a separate "no auth" mode flag, because "no credentials" already expresses the intent. A comment on that branch should explain why it succeeds. Paths that try to authenticate with credentials and fail should probably still return false, but I still need to check that.

The test in ESMTests builds Alerter.MailSender through reflection with only a host and port, because the type is internal. It then calls Connect and Send by name and asserts that both return true. Using SmtpListener, it also checks that exactly one mail arrives and that its Login is empty, which shows no AUTH was attempted.